The flat-tyre tests have a separate fact, WrenchTappedAgainAfterANutCameLoose, that sets up the whole jack-and-wrench sequence again just to check that tapping the wrench after a nut comes loose logs no exceptions. That setup duplicates work the main flat-tyre walkthrough already does. The wanted outcome is one flat-tyre walkthrough that also taps the wrench on each loosened nut, still catches any exception that tap causes, and leaves the suite shorter and quicker to run.

Today the main walkthrough drags the wrench to each nut and turns it until HardnessValue drops below 0.1. It asserts the nut is InBox, then waits until the nut's game object goes inactive, which means it has glided to the helper. The standalone fact does its own Game.Start, loads "FlatTyre", runs to PickUpJack, drags the fake jack and calls JackUped. It then loosens only MyNuts[0], asserts MyScrew is null, taps the wrench with a down and an up finger event at OnScreen(wrench.MyTransform), and finally checks ExceptionsLogged is 0. Almost all of that setup repeats the walkthrough.

I plan to move the tap into the walkthrough's per-nut loop, right after the InBox assertion and before the wait for the glide. That makes the tap happen while the nut is loose, which is the case the separate test probed, and it now covers every nut rather than only the first. The walkthrough already ends by asserting ExceptionsLogged is 0, so an exception from the tap is still caught there. The Assert.Null(nut.MyScrew) check is dropped with the old test. The InBox assertion probably covers the same loose condition, but I still need to confirm that.

One thing to watch is that the tap must not get in the way of the glide. If tapping restarts or blocks the glide, the RunUntil wait would hang rather than fail cleanly. The store tests get the same folding, with the nearly-full tire repair moved into the existing test.